Whole-byte configuration variables are declared under several different type names: Byte in most places, but also Direct and UInt8 for what is the same kind of 8-bit value. Single-bit CVs are named by mask value rather than by bit position. That makes it unclear whether two declarations of the same CV agree, for example CV 50 and CV 51 appear as plain bytes in one class and as "direct" values in another. I want one consistent, width-explicit way to say "this CV is a full byte", used everywhere, with no change to addresses, labels or defaults.

This class builds its per-connector CVs lazily. Param2AConfigurationVariable, EffectBConfigurationVariable, PwmBConfigurationVariable, FlagsBConfigurationVariable, Param1BConfigurationVariable and Param2BConfigurationVariable all use index 18. Their page is the high byte of ConfigurationVariableOffset, and their CV number is 261 to 266 plus the low byte. CouplingConfigurationVariable is fixed at CV 47 on page 0 and is shared by every connector. Each of them currently passes eConfigurationVariableType.Byte. Nothing about how they are addressed or labelled is wrong. The issue is the type name.

Across the codebase, the same physical notion, one full 8-bit CV, goes by Byte, Direct and UInt8, depending on who wrote the declaration. The clearest symptom is CV 50 and CV 51. The brake settings declare them as Byte, while the AUX dimming code declares them as Direct. If the decoder looks CVs up by address, it probably receives conflicting type information for one cell, depending on which caller asks first. I still need to check how GetConfigurationVariable handles a second request with a different type. Either way, readers can't tell whether the mismatch is intentional. The single-bit names have a similar readability problem. Bitmask01, Bitmask02, Bitmask04 and Bitmask08 encode the mask, whereas what people actually think in is bit position.

I'm settling on Byte8 as the one name for a whole-byte CV, and Bit0 through Bit3 for the bit variants. The mapping is 0x01 to bit 0, 0x02 to bit 1, 0x04 to bit 2 and 0x08 to bit 3. I prefer this to keeping Byte and simply retiring Direct and UInt8. Byte8 states the width explicitly, which matters once wider types sit beside it in the same enum. Funnelling every variant into one spelling also makes a grep for stragglers unambiguous. A narrower fix that only reconciles CV 50 and 51 would leave the same trap for the next CV declared in two places.

In this file, the change is just the type argument in the seven getters. The page expression, the 261 to 266 base numbers, the masking with 255, the name strings, the "A Parameter 2" through "B Parameter 2" labels, the coupling CV's "Coupling"/"Parameters" labels and the zero defaults all stay as they are. The caching through the backing fields is untouched too. The coupling CV needs some care. Every connector asks for CV 47, so whatever type each one passes has to be identical, and now it is. The same applies to any other class that might request CV 47, which I should check.

Beyond this file, every remaining use of Byte, Direct and UInt8 for full-byte CVs has to move over. That includes the brake CVs 48, 50 and 51, the AUX dimming on 50 and 51, and the volume-potentiometer CV 236. The bitmask users on CV 56 and CV 13 move to the bit names. If the old enum members get removed, the compiler will flag every leftover. If they stay as aliases, I need to make sure nothing that switches on the type still treats Direct or UInt8 differently from a plain byte.

A test should build a connector with offset 0x0210 and confirm that each getter returns a Byte8 CV at index 18, page 2. Param2A should land on CV 277, consistent with the doc comment, and the others should follow in sequence. The coupling CV should come back as Byte8 at page 0, CV 47, and be the same instance for two different connectors if the decoder deduplicates. A separate check should request CV 50 through both the brake and dimming paths and assert that they agree on type.